The form export and the backup menu items each build their own folder-picker dialog, so the code is duplicated and the pickers can drift apart. The form export should use the same shared picker as backups, still opening in Documents\ANYK and behaving as before.

The form export creates its own FolderBrowserDialog with SelectedPath set to the ANYK folder under the Personal special folder. On OK, it calls nyomtatvany.Ment with the chosen path and shows the result message. The backup handlers already share a helper, MentesiMappa, which returns the chosen path or null on cancel. That helper, though, hardcodes the "A mentés helye" description and has no starting folder, so the export cannot use it as it stands. MentesiMappa probably lives in another part of the same form class, since both it and the export call ShowDialog with `this` as owner.

Rather than add a second helper, I let MentesiMappa take a description and an optional starting folder that defaults to empty. The backup callers pass "A mentés helye" explicitly and show the same dialog as now. The export passes an empty description, which matches its current dialog that sets none, and passes the ANYK path. The export then only checks for null. Cancel still shows nothing, and the early return on hibaLista errors stays. A test should pin down three things: cancelling skips Ment and the message, OK hands the selected path to Ment, and the backup dialogs still carry their description.